When a node's action runs on a command's output with both a sort and a select set, the sort is applied after the action instead of before it. Sorting should happen first, then selection, then the action, so the action gets the right items in the right order.

For a MonadCommand the script is built as the command, then the select stage if there is one, then the action called through $a with its parameters, and only then the sort stage. So the sort sits after the action's arguments and orders the action's output, not the command's. Any select that picks a subset, such as taking the first few items, works on unsorted data. That is why a sorted, limited view comes out wrong. Fixing it inside the action or the select text would be the wrong layer. The cleaner fix is to change the format string so the stages run in the order command, sort, select, action.

Both sort and select already carry their own leading pipe, or are empty strings, and "| &$a" follows them. So every mix of present and absent stages still gives a valid pipeline. The action's parameters then close the script, so nothing trails them. The else branch for other script block types probably builds a similar string and needs a look so it uses the same order. A test should pin down the exact script for four cases: both stages, sort only, select only and neither. It should check that sort comes before select and that both come before the &$a call.